The test scenes build their fake prefabs in more than one way. The start/data scene helper has its own "create inactive, add components, activate" routine. The loading-screen, effects and tricks prefabs each repeat that pattern by hand before placing them as resources. Meanwhile the results, rewards and HUD tests build their panels and state machines through bare helper calls.

I want one home for building a prefab instance and its state machines, and the hand-rolled copies gone. Every test should build these objects the same way, so a fix to the pattern lands everywhere at once.

Today the results-board test, the RewardsPanel helper and the race HUD test call Prefab and Fsm by bare name. Prefab is a public static in the start/data scene file. It creates a named GameObject, deactivates it, optionally parents it, runs the build callback so components and saved fields are set while inactive, then activates it, the way a prefab instance comes alive. Fsm appears to come from the results/UI scene helper. I still need to confirm how the bare names resolve today, probably through a static import or a shared class.

The trouble is duplication. The loading screen, the effects manager and the tricks controller in the start/data scene each create an object, call SetActive(false), add components, and hand it to Place. Place registers the object with Resources.PlaceForTests and activates it. The loading screen also builds its own "FSM" child with a PlayMakerFSM instead of reusing Fsm.

I plan to move Prefab next to Fsm in ResultsAndUiScene so both object-building helpers live together. The start/data scene then gets a thin wrapper that builds through the same inactive-then-callback flow and places the result under a resource path. The three static prefabs become short callbacks, and the loading screen's state machine comes from ResultsAndUiScene.Fsm. I could instead keep Prefab where it is and have the UI tests reach across, but the UI tests are its main users, and Fsm already sits in the UI helper.

In this test file the change is only to qualify the calls: Prefab and Fsm become ResultsAndUiScene.Prefab and ResultsAndUiScene.Fsm. This covers the RaceResults board with its main and "List" machines, the RaceRewards panel with "DoubleReward", and the RaceHud with "StyleCup". I need to check two edge cases.

First, placed resources must still end up active. Place activates them after registering, and the new route has to keep that order or loaders will see disabled objects.

Second, the loading screen's machine used to be a child named "FSM". If Fsm names its default child differently, anything that looks it up by name needs a look.

Separately, the race controller no longer sets IsPlayer in SetupRaceRoutine, and its summary now says the player is marked at spawn. These tests already exercise that routine through ResultsRace.Load. The existing results, rewards and HUD tests should keep passing unchanged. That confirms the state machines are still wired in before activation, and that the rider results still come out in finish order.